The dialog-answering test helper always answers boxes about 50 ms after an action starts. That makes it impossible to test a box that has to stay open longer, for example past the serial answer time-out while a polling step waits on the line. Tests need to be able to choose that delay.

Boxes runs Act while a WinForms Timer ticks every 50 ms. On a tick it walks Application.OpenForms, skips any form that is not both visible and modal, and answers the rest with Answer, or with Input and the accept button. The 50 is a literal in the helper, so callers cannot control how long a box stays up. The serial test wants the write-config box to stay open longer than c_RxdTimeOut while Module_Main polls. That checks that a late answer does not break the pending read.

I'll add an optional Wait parameter that defaults to 50 and use it as the timer interval. Existing callers keep today's behaviour. I'll update the summary comment to mention the delay. The serial test will then click the menu item from a 1 ms timer inside Module_Main and pass Wait:=2 * c_RxdTimeOut. It should assert that exactly one box appeared, and that the write still completes with the expected message and served line.